On the holiday maker payment tab, a card's expiry date picked in the "valid to" picker is not reliably saved once the user leaves the picker. When several cards are added in one visit, each card should keep its own chosen month and year, both in the stored record and after the form is reopened.

Right now cardValidToDateTimePicker has two bindings to the same CardValidTo column on tblCardsBindingSource. One binds Text and the other binds Value, which writes back OnValidation with DateTime.Today as the null value. When the user picks a date and tabs away, both bindings can push to the column. The Text binding carries the control's display string in the "MMM/yyyy" custom format. That string has no day, and parsing it is probably locale-dependent, so it can overwrite or garble the value the Value binding just wrote. I will remove the Text binding and keep only the Value binding, because Value is a real DateTime and already covers what is needed. Keeping Text and dropping Value would be the wrong choice, since it would make a formatted string the source of truth.

An empty CardValidTo still shows today's date through the null value. A separate fix in the card-adding code makes sure card entry is enabled for the first card. The test should focus the picker, set a date, and then move to the next control, doing this for two cards with different years. It should then check that the stored values begin 2028-05 and 2029-05, and that after reopening the form the grid shows those years.